The built player's tutorial follows the wrong script. Today the scripted steps are: open the shop, buy, close it, open it again, buy the twin, then merge. The intended tutorial is: open the shop, close it, slide out the skills panel, open the shop, buy the twin, then merge the two. The skills-panel step matters because the player should learn where skills live before the first merge. Sliding the skills panel also has to advance the tutorial, the same way the shop buttons do, so the step does not stall.

Right now the tutorial setup looks up ShopButton, ShopClose and the BuyCoin button inside ShopEntry1, then builds six steps from them. The steps are shop, buy, close, shop, buy, and a final step with no items for the merge. The SkillsToggle button in BuildSkills only calls skills.Move. It never touches the tutorial, so even if a step pointed at it, clicking it would not move the tutorial on.

I want the step sequence reordered to shop, close, skills toggle, shop, buy, merge. That keeps six entries, so the loop over stepItems and the final empty merge step stay as they are. The first buy goes away. The toggle has to call tutorial.f_NextStep when clicked, so BuildSkills needs the C_TutorialController passed in from the top-level build. Button returns something I can attach onClick listeners to, so I'll add the listener to its result.

I'm assuming the shop buttons advance the tutorial through a similar f_NextStep listener set up elsewhere, and I still need to check how that is wired. The lookup order also matters. The tutorial builder finds SkillsToggle by name with C_GameController.Search, and BuildTutorial runs after BuildSkills, so the object will already exist.

One edge case: the toggle now calls f_NextStep on every click, including after the tutorial ends or during other steps. I need to look at f_NextStep to see whether it ignores clicks that don't match the current step, or whether it advances on any call. If the shop buttons behave the same way, that's consistent. With only one purchase now, I also need to confirm the merge step still has two bears available, presumably one pre-placed plus the purchased twin. That follows the comment's "buy the twin, merge the two."

A test built on the new GameTest harness should load GameOne and click ShopButton, then ShopClose, then SkillsToggle, then ShopButton, then BuyCoin. It should assert that the tutorial reaches the merge step and that Engine.Errors stays empty. A second test should check that clicking SkillsToggle at the wrong step does not skip ahead.